Nothing in the repository tests checks that the devices shipped in the component library can actually be added to a project the way the UI adds them. A template that no longer formats, or a repository change that drops its username, lines or directory entries, would go unnoticed until someone adds that device by hand. I want one test that adds every library endpoint device to controller A the way the device-adding flow does. It should confirm that each one shows up correctly in the tree, and that the expansion module's keys are numbered for their panel.

The test class already builds fresh projects through NewProject and drives the repository object through methods such as GetNodeList, AddEndpointData, EditData and GetEndpoint. The neighbouring tests cover syncing to and from the controller. None of them load the templates under Templates/Components. ComponentsProvider<PaDevice>.GetDevices reads those templates, and ComponentViewModel.AddDevice turns each device into an endpoint. Two things can break here without any test failing: the template files themselves, and the chain of CommonFunctions helpers that format them.

I want a single test that mirrors what AddDevice does rather than calling the view model. Calling the view model would pull UI state into a repository test. Repeating the steps by hand keeps the test at the repository level and makes every step visible. For each device that has an "endpoint" element in its ConfigData, the test asks GetDeviceId for the next id under prefix "01". It inserts a Voice audio mode and formats the config with FormatEndpointConfigString for that id. It then adds the mib2 snmp settings, named after the device and its controller-A header, and calls AddEndpointData. Next it formats the DirectoryData and writes it with REPLACE_CONFIG under /domain/config, together with an allEndpoints group line. Finally it formats the CommentData and creates it under /comments. This order follows the summary I am writing for the test; I should check it against AddDevice itself before relying on it.

Afterwards I re-read each endpoint with GetEndpoint and compare what the tree shows: the username, the device type, and the kid of each line. EAPII-1 has no lines, so I fall back to the header of its "Programmable Keys" item. I keep the expected values in a dictionary keyed by device name. IP Speaker is the interesting case, because its device type is IP-SPEAKER while its name has a space. I also pin the header format "{Name} A{id}".

The exact list of library devices is asserted as well: EAPII-1, ENA2200, IP Speaker and TKIS-2. Adding or removing a template should then be a deliberate change that updates this test. There is exactly one device with a "keys" element, the expansion module. Formatted for panel 2, its kids should run from e2-p1 to e2-p8, which is what the expansion panel selector relies on.

Ids are allocated per device type, so the headers reveal the numbering. Most devices get id 1, but TKIS-2 comes out as A2, presumably because it shares a type counter with the IP speaker added before it. I should confirm that in GetDeviceId rather than assume it. The new project already contains an ESC1 endpoint, which I exclude before comparing headers.

Beyond the per-device checks, I assert that ENA2200's first channel appears in GetFaultIndicationOutputLines as "012013" with the text "ENA2200 A1, ch1". The allEndpoints group line list, read through GetLeafListData, must contain every added username. I use a subset check because each REPLACE_CONFIG writes a single line and may merge with existing entries. No production code needs to change for this; it is purely a test.